When the connection to the game backend drops during an online (matchmaking) match, nothing happens in the game. The player can keep acting in a match that can no longer progress. A disconnect popup should appear while the connection is gone and disappear once it returns, so the player waits until play can resume.

Today the connection watcher polls `GS.Available`. When the value changes, it only stores it in `connected` and logs it. Nothing in the match reacts. I want every change of the connection state to also update the gameplay screen. When the connection is lost, `GameplayMenu.ShowDCPopup()` runs. When it comes back, `GameplayMenu.HideDCPopup()` runs, and I also hide the `DisconnectPopup` itself with no animation override, so it does not linger. I hook this into the same change-detection branch rather than polling in the menu, because the watcher already knows exactly when the state flips.

This has to stay quiet outside a matchmaking game. I bail out if there is no `MenuManager.Instance`, no `GameplayMenu`, or no current game from `GameController.Instance`, or if the game's `GameModifiers.Variation` is not `EVariation.Matchmaking`. That way offline or menu-only sessions are unaffected. I need the `Battleship.Data` using for `EVariation`.

A test should start an online match and then remove the backend handler. After a short wait it should assert that the `DisconnectPopup` is on top. It should then restore the server and assert that `GameplayMenu` is on top again.